In the enemy spawning routine of EnemyFactory, the local arrays used to pick distinct spawn points have opaque names, tArray and tIndexArray. They say nothing about their purpose, which makes the selection logic hard to follow and review. The wanted outcome is names that describe each array's role, with spawning behaviour left exactly as it is.

The method first clamps count to SpawnPoints.Length. It then picks count distinct indices by drawing Random.Range(0, SpawnPoints.Length) repeatedly until it lands on an index that has not been used yet. A bool array of length SpawnPoints.Length marks which indices are used. An int array of length count records the chosen index for each slot. The second loop instantiates EnemyPrefab at each chosen spawn point's position and forward, then sets DeactiveOnStart to false and calls ForceAlert. The only trouble is readability: tArray and tIndexArray hide which array is the "used" flag set and which is the result list.

I will rename them to taken and chosen and touch nothing else, so the logic stays identical. That includes the retry loop, which ends because count never exceeds the number of spawn points. I considered also restructuring the selection, for example with a shuffle, but that would change behaviour and widen review scope, so I leave it. Both arrays are locals, so nothing outside this method refers to them. A test only needs to confirm that spawned enemies still land on distinct spawn points and that the count is capped at the number of points.